The import dialog still shows hard-coded English text: the "Close" and "View Log" buttons and the default success message "The settings were imported." Everything it shows should come from the localized resources, as its title already does, so non-English users see a translated dialog.

ImportDialog already gets its title from LocalResources.GetString("IMPORT_TITLE"), but three strings are still English literals. They are the close-button text passed to DialogLayout.Build, the "View Log" button text, and the fallback used in OnLoad when successMsg is null. The cause is that this dialog never finished moving to resource lookups. I am doing the same work in ExportDialog, LaunchDialog, the WPF migration window and the log and error messages, so the buttons should share keys such as BUTTON_CLOSE and BUTTON_CANCEL rather than each dialog having its own copy.

In OnLoad, only the fallback text changes. A caller-supplied successMsg still wins, and labelLogText still defaults to empty. The new keys, such as BUTTON_VIEW_LOG and IMPORT_SUCCESS, must be added to the resource table, including every localized copy. I should check what GetString returns for a missing key, because otherwise a button could end up blank. A test should check that each key resolves to non-empty text and that the dialog shows those values.